The run tests hard-code the segment length as the literal 60 wherever a position on the second segment is needed, for example in 60 + 24 or 60 + 30. If the segment length changes, these tests silently aim at the wrong spots and fail or pass for the wrong reasons. The tests should take the length from the scene's own definition.

The class summaries of the run and race tests also carry internal labels such as "J2" and "J16". These labels mean nothing to a reader. The summaries should describe the features in plain words.

The run tests place the player by distance with RunTo. Every point on the second segment is written as 60 plus an offset. This covers the obstacle checks at 24 and 50, the fork turn checks at 27 and 70, and the fork death at 30. The class summary says segments are 60 long, but nothing ties that number to the scene. A change to the segment length would break these tests in confusing ways, or worse, let them pass against the wrong geometry.

I will write these positions as Scene.SegmentLength plus the same offsets. That depends on Scene exposing a segment-length constant. I need to confirm it exists with the right value, and add it if it does not. I will not add a local constant in the test class, because that would still be a second copy that could drift from the scene. The offsets stay literal. They describe where the obstacles and the turn sit inside a segment, and the summary still documents those spots.

While editing, I will drop the J-number labels from the RunTests summary and reword it to name the features plainly: run, keys, fruits, power-ups, bonuses, death and revive, tutorial. RaceTests gets the same treatment. Its list of rules, its note on Scene.RaceKeys and its character order stay as they are. Other test files probably use the literal 60 or the J labels too, so I will search for both. Nothing in the tests' behaviour should change, and every assertion should hold exactly as before. The real check is that the suite still passes with the new expressions, which would also catch a SegmentLength whose value is not 60.